When a workflow finishes almost immediately, such as on a synchronous reply or a quick error, its completion event can fire before the request handler is listening. The handler then waits on a response that never arrives. Completion of every workflow, however fast, must be observed.

Right now the handler logs "Starting new workflow", calls sm.PushRequest(alohaRequest, false), and only then attaches WorkflowFinishedEvent to the state machine before blocking in tracker.GetHtmlResponse(). If PushRequest runs the workflow to completion, or the state machine finishes it on another thread before the subscription line runs, the event goes to no one. The tracker is probably never told, so GetHtmlResponse waits for nothing. It is a classic subscribe-after-trigger race.

The fix is to subscribe first and then push the request, with both the log line and PushRequest moved inside the try. That way the existing finally still unsubscribes even if PushRequest throws, and the state machine keeps no reference to the handler. I'll update the comment to say why the order matters. I still need to check that WorkflowFinishedEvent copes with being raised synchronously on the calling thread before GetHtmlResponse is entered. A test should use a state machine that raises the finished event inside PushRequest and assert that the response comes back rather than hanging.